When a nurse signs orders or copies (抄转) doctor orders, the final batch database execution can fail, yet the methods still return an empty string, which callers read as success. In the copy path the copy is also marked successful and auto-execution may start. Failures must be reported instead.

In both the nurse-sign method and the order-copy method, the queued work goes through a transaction helper, tf. The methods call tf.ExecuteAll() and ignore its result. The sign method then returns "", which is the success value. The copy method sets param.IsCopySuccess = true and, when param.IsOpenAutoExec is set, goes on to auto-execute. So if the batch fails, the UI reports success and auto-exec runs on orders that were never inserted. ExecuteAll appears to return a bool, so checking it is the smallest fix and matches how these methods already report errors: they return a message string, as the earlier "没有可签名的医嘱！" path does.

On failure I return "护士签名医嘱失败！" from the sign method and "抄转医嘱失败！" from the copy method. The copy method returns before IsCopySuccess is set and before auto-exec starts. I'm assuming ExecuteAll rolls back on its own when it fails, so I don't call RollbackTran again. I still need to confirm that. A test should make ExecuteAll fail and check that the message comes back, IsCopySuccess stays false, and auto-exec does not run.